The Boundary methods that hit testers call to record contact points have opaque names: ifa, iex, iey and iez. Anyone reading ConeSurface, SphericalProfile or the composite profile cannot tell what each call does. Rename them to descriptive names so the hit-testing code reads clearly, with behaviour unchanged.

In ConeSurface, both the cone-base edge case and the cone-flank case end by calling boundary.ifa. They pass a parameter, a styled ColoredPoint3D, an origin point, the edge direction gamma, and a flag, which is true in both places. The bool result is what the method returns. From the call sites, ifa appears to try adding a point that lies along an edge. The flag, according to the EmitPoint comment, says whether the point is at or above a floor. So I am renaming it TryExtendOnEdge. The "Try" fits because the method returns whether the point was accepted.

The other methods follow the same pattern. iez becomes Extend, iex becomes ExtendUpper, and iey becomes ExtendLower. The comments in TriangleHitTester that name these methods must be updated too, including the warning about the order of after and before. This is a pure rename: arguments and call order stay exactly the same. The Boundary declarations and any other callers still need checking so that nothing refers to the old names. Existing hit-test results should come out identical, and a passing build plus the current tests are enough to confirm that.